The test harness cannot properly support the new test suites for video rewards, offer walls, the shop and leaderboards. Static state left by one test leaks into the next: cached shop prices, installed Android packages, pending SKU items, the Xiaomi platform flag and the keyboard-shortcut flag. The content-server setup also exists only inside the translate updater tests. Every test should start clean, and any test should be able to serve files over HTTP.

Today the base Scene resets a handful of statics before each test, including Platform.steam, ShopManagerBase.IAPFreeBonusItem and TranslateUpdater.versions. It then unlocks Button and calls Trl.Init. The shop tests compare real prices against store prices. realPrices in ShopManagerBase is a private static cache, so once one test fills it, later tests would probably see stale prices. I clear it by reflection rather than widen its visibility in game code. For the same reason I also reset AndroidJavaObject.installedPackages, ServerWWW.pendingSkuItems, Platform.androidXiaomi and Window_KeyboardCustomization.openedFromShortcut. The offer wall code probably checks installed packages, and the shop probably queues SKUs.

The ContentServer plumbing is currently private to TranslateUpdaterTests. That covers creating site/ZombieDefense, starting the server, pointing http_proxy at it, disposing it, and the Serve helper. The offer wall tests need the same thing, so I move it into an abstract ServerScene. Its Dispose shuts the server down before the base Dispose runs. Serve becomes protected so subclasses and intermediate bases like an offer scene can use it. TranslateUpdaterTests then just derives from it. Recorder gains an UpdateScale receiver, so scripts that send that message still land somewhere recorded. The tests should show that prices start from the defaults in each test, and that served files reach the code under test.